The paging code in the score statistics page carries clutter: a local that is computed but never read, another that only duplicates the total page count, and a stray double semicolon. The aim is to tidy the pager setup so it is easier to read while the links, page number and page count it produces stay exactly as they are. This is part of a wider pass to remove redundant code.

In the pager setup of manage_Question_ScoreStatics, AbsoluteCurrentPage is assigned from objPds.CurrentPageIndex and then never used. showNum is set to TotalNumber and nothing changes it before it is used to build the Endpage "尾页" link. The PageCount.Text assignment also ends in a stray ";;". None of this changes behaviour. It only makes a reader wonder whether the last-page link should differ from the total page count. Looking at the method, showNum is assigned only in its declaration.

I will delete the unused local, build the Endpage link straight from TotalNumber, and drop the extra semicolon. That leaves Endpage pointing at the same page number, with the txtPage query value still taken from objPds.PageSize. Reading CurrentPageIndex has no side effect, so removing it is harmless. Other pages are getting the same kind of clean-up, such as dropping needless ToString calls before DataConverter.CLng. A quick check should confirm that the last-page link and the page count text still match objPds.PageCount.